Every caller of SetArticleCausal has to pass applyOnLastArticle explicitly, even though nearly all of them want the ordinary behaviour. Callers should be able to leave the flag out and get false by default. The interface and the implementation must agree on this.

Today SetArticleCausal in the causal manager takes applyOnLastArticle as a required bool. It forwards the flag unchanged to CanSetArticleCausal, and the apply step uses the same arguments afterwards. Because the flag is required, every caller has to spell out the value, and in the common case that value is probably false. I want applyOnLastArticle to default to false. I put the default on both the interface declaration and the implementing method. C# takes default values from the static type a call is made through, so if the two disagree, the result depends on whether a call goes through the interface or the class. SwapArticle's newOwner is getting the same treatment in the same pass, a null default.

Existing calls that pass true or false explicitly compile and behave exactly as they do now. The flag still goes unchanged into CanSetArticleCausal, so callers that now leave it out get false. That default lives only in the interface and implementation signatures, and CanSetArticleCausal's own signature stays as it is. A test should pin down two things. First, calling through the interface with the flag omitted gives the same outcome as passing false. Second, passing true still reaches CanSetArticleCausal as true.